The image-painting routines use meaningless rectangle names such as rect1 and rect2. That makes it hard to tell which rectangle is the source region of the image and which is the target on screen. Rename them so each name states its role. Drawing output must not change at all.

In the paint handler, the code picks the active frame with SelectActiveFrame. It then builds rect1, a fixed 153×152 region at (21, 23) taken from the frame. Next it builds rect2, a square sized to the smaller client dimension and centred in the client area. It passes both to DrawImage as destination then source. With names like rect1 and rect2, swapping those two arguments is an easy slip that nobody would notice in review. I will rename them rectFrame and rectDraw and change nothing else: same constructor values, same argument order, same GraphicsUnit.Pixel.

The logo painter in another file has the same naming problem. There I will use rectImage, rectCircle and rectLogo, and every use of rectCircle in both AddArc and DrawArc has to be updated. The strip painter also has one-use temporaries x1 and y1, which I will fold into its Rectangle. The compiler catches any missed reference. There is no logic to test. A visual check that the rendering is unchanged is enough.